The child register screen (현원 아동 list) is read-only. Staff can see each current child's class, name, birth date and intake date, but they cannot correct them there. Moving a child to another class, or fixing a typo in a name or date, means going through other screens. The screen should let staff edit those four fields in place, with the class picked by name from the classes defined for the note. A save action should write the edits back to the database, confirm with "저장하였습니다." and refresh the list so the stored values show.

Today readDwList joins childTable to classTable with a left join on classCode/noteid. It fills a separate "classname" column so the class shows as text. The list is display-only. The buttons open the child status screen, the living record, the discharge flow and the two Excel imports, but nothing writes the grid back. The class name is a derived column, so even if the user edited it there would be nothing sensible to save. The stored value is the code in classNo, not the name.

So the class column needs to become the editable thing. That means classno shown through a drop-down child listing classcode and classname from classTable for the current noteid. I will fill it in a small helper, readChildClassDw, which uses the connection readDwList has already opened. It resets the child and inserts a row per class in classcode order. With the drop-down doing the display, the join and the classname column become redundant, so the select goes back to the plain childTable columns and the reader indexes shift by one (chindate moves from 5 to 4). I prefer this to keeping the join and mapping a typed name back to a code on save. The drop-down guarantees the saved value is a real code, and it reflects classes added elsewhere each time the list is read.

Saving is a new button next to the others in panel1, at x=579, beside the Excel import buttons. The handler calls AcceptText so the cell being edited is committed. It opens the connection if closed and issues one parameterised update per row, setting classNo, chname, chbirth and chindate where childNo and noteid match. OleDb parameters are positional, so they must be added in exactly the placeholder order. childNo is read as a double from the DataWindow and cast to int. I write every row rather than tracking modified ones. The list is small, and this keeps the logic obvious. After the loop it closes the connection, shows "저장하였습니다." and calls readDwList so the grid shows what is stored, including the re-sorted class order.

Edge cases: a class added in another window after this one opened is only in the drop-down after a re-read. The test covers that flow by adding a class and then typing its name into the cell, so it probably relies on the list being re-read. I should check how the class form notifies this one. Rows with no class in classTable will just show the raw code. Nothing here validates empty names or malformed dates; I keep that out of scope.

The DataWindow object itself needs to change too. classno must become an editable drop-down DataWindow column showing classname, and the standalone classname column goes away. I also need to look at any other code that reads "classname" from this grid, because that column no longer gets set.

Tests should pin the display: the first row's classno cell shows the class name (달님반) through its formatted value. They should also pin the save: move 홍길동 to a newly created class, click save, and see the confirmation. The stored classNo for 홍길동 must change while 김영희 keeps hers, the birth date is untouched, and the refreshed row shows the new class name.